The Section class's name property is being renamed from `Section` to `SectionName`. A property named the same as its own class is confusing. It is also easily mixed up with the form's own `Section` field and the lambda parameters that are also called `Section`. The section form still reads and writes the old property when it lists sections, builds the `mSection` for zooming, and saves edits. Those places need to use the new name so that the form keeps working. Sorting, zooming and saving should behave exactly as they do now.

The form uses the section's name in three ways. It sorts `Project.Sections` with `OrderBy(Function(Section) (Section.Section))` to fill `SectionList`, and it does this after a load, an add and a delete. It passes the name into `New MBuilderUtilities.mSection(...)` before `ZoomToSection`. It writes `SectionList.Text` back into the name when saving. Every one of these reads or writes `Section.Section`. In that expression the lambda parameter, the class and the property all share one identifier, which makes the code hard to read. The project is moving the property to `SectionName`, so each of these reads and writes has to follow.

I'm doing a straight rename at each call site and not adding a compatibility alias on the class. An alias would keep the ambiguous `Section.Section` form alive. The other forms that touch sections, such as the surface point, model, Kortforsyningen and synchronize forms, are switching to `SectionName` in the same way, so one consistent name is the goal. The lambda parameter names stay as they are. The only change is which member they read, so ordering by name and the coordinate arithmetic against `MBuilder.X0`/`Y0` and `Z1`/`Z2` are untouched.

One thing needs a look. `SectionList.DisplayMember` is still set to the string `"Section"`. Data binding resolves that string by reflection, so the compiler will not flag it. If the class no longer exposes a `Section` property, the combo would probably fall back to `ToString()`, and the list would show type names instead of section names. I need to confirm what the class exposes for display and align `DisplayMember` with it. The same check applies to the other forms that bind `"Section"`. `Section.FindBySection` keeps its name but now receives `SectionName`, which looks fine.

A test should load a project with several sections and check three things. First, `SectionList` is ordered by name and shows the names after load, add and delete. Second, saving stores the edited text as `SectionName`. Third, the `mSection` built for zooming carries the same name.